No test covers starting the index manager when the archive server cannot be reached. In that case the app should still open its main window with an empty document type grid, and show the "cannot connect to server" message once. A regression here could crash startup or hide the error.

The existing tests drive startup through ProgramHarness with registry settings in place. One case, StartWithoutTheSignInServerSettingSaysSo, deletes the sign-in ServerName value to check the message shown. Nothing yet checks the path where the archive server entry is gone. The app probably reads that entry from Software\DbArchive\Servers under the current user, where "localhost:1543" is the configured one. Deleting that value is the cheapest way to make the server unreachable without touching the network. It fits the pattern the neighbouring tests already use, so I prefer it to mocking a connection failure.

The test passes a callback to ProgramHarness.Start. The callback reads gvDocumentTypes through ProgramHarness.Field and records its row count. I seed rows with -1 so that if the window never opens, the test fails instead of passing by accident. The test should pin down two things: zero rows, and ProgramHarness.Messages holding exactly the localized Unable_Connect_Server text from MessageFactory, once and with nothing else. The registry value probably has to be restored between tests. I still need to check whether the fixture setup already does that.